The test methods in the ProBIDplus test suite carry checklist codes at the front of their names, such as A2_, B20_B21_, C1_C5_C7_C12_C14_C18_ and F7_. The class summaries likewise list codes such as "(issue 3)", "(E1-E4, D1)" and "(C1-C9, C11-C18)". These codes are meaningless to anyone without the old checklist, and they make test names long and noisy. The tests should be named only by the behaviour they check, and the summaries should describe each area without the codes, so the suite reads on its own.

Across the Analyzer tests, most test methods begin with a code. Examples are A2_OpenProject_AlsoWithItsPassword, A5_A6_SaveAndSaveAs_WriteTheProjectFile, B16_RemoveTask_DropsItAndItsNorms and B20_B21_ValuesAndNormsFromAnotherProject. The class summary also says "The Analyzer's jobs (issue 3)". The part after the code already describes the behaviour well, so the code adds nothing for a reader who does not have the list it refers to.

The problem is not only in this file. The Reports, Tools, MS Project and command-line tests follow the same pattern. Their summaries list ranges such as "(C1-C9, C11-C18)", and some tests are filed under a code that does not fit the class they live in. For example, B24_IndirectBudget... sits in the Reports tests, and B5/B6 sit in the Tools tests. That mismatch shows the codes no longer line up with how the suite is organised. A partial clean-up would leave the inconsistency in place, so I want to strip the codes everywhere in one pass.

One alternative is to keep the codes but move them into xUnit Trait attributes, so they stay filterable. Nothing in the suite appears to filter on them, though, and the summaries treat them as cross-references to a document rather than as categories. Keeping them in any form keeps that dependency alive. Plain descriptive names are simpler and are what a new reader needs.

To do this, I drop the leading code and its underscore from each method name and leave the rest of the name untouched. In the summaries I delete the parenthesised code lists and keep the sentences readable. For example, "The Tools jobs and resource dialogs (F2, ... B23), run through" becomes "The Tools jobs and resource dialogs, run through". I also have to watch for collisions once the prefixes go. The two F7 tests become OutputCalculator_KeepsOutputPerHourInTheResource and OutputCalculator_RefusesNonNumericField, which are still distinct. C1_CostSummary... and the theory C1_C5_..._ReportShowsTheProjectsTasksAndNorms also stay distinct. Within the Analyzer file, names such as OpenProject_AlsoWithItsPassword could shadow a helper. The file already calls OpenNew and MakeProject, and the Tools tests have an OpenProject helper, so I should check that no helper in this class shares a new test name. A member named exactly like a method with a different signature would still compile, but it would be confusing.

Method names are referenced only by the test runner through reflection, so no call sites need updating. It is worth a quick search for the old names, though. They might appear in comments, in InlineData strings, or in any CI filter expression that selects tests by name. Such an expression would silently match nothing after the rename.

No behaviour changes, so no new test is needed. What I want to confirm is that the suite builds and that the same number of tests is discovered afterwards, with no name clashes and none dropped. That shows the rename lost nothing. Each test body, including the theory's InlineData rows, stays exactly as it is.